The loop counters in the race-handling code follow a running alphabet of names: k, l and m in one method, and ak in the lap-end handling elsewhere. Each loop is self-contained, so the odd letters carry no meaning. They only make readers wonder whether an index is shared or reused. I'd like these independent six-lane and list loops to use the ordinary i counter, so the code reads consistently and is easier to review. This is a readability cleanup: timings, penalties, files written and position highlighting must behave exactly as they do now.

Several loops walk the six drivers in Pilo, or in one case the ArrClassGen list, using counters named k, l, m, and ak in the related lap-end code. The first sets TempoT to _timeRacenp * 1000 plus TdaFine for each driver whose TempoT is above zero. The second writes ClassProv.csv rows of name, minute, laps and progress. The third writes "99???" into a per-driver MsgApp file named from the upper-cased Nome. The last colours the posArr label Sienna when its text is "1" and Transparent otherwise. None of these loops depends on a variable from another loop. The letters seem to exist only to keep the names unique within a method, which C# does not require for sibling for-loops.

My plan is to rename each counter to i inside its own loop body and change nothing else. Hoisting a shared counter or merging the loops would change structure for no gain. Extracting helpers would widen the edit beyond a rename. Keeping the edit strictly textual keeps review simple.

The one real risk is shadowing. Declaring i in a for-header fails to compile if an enclosing scope in the same method already has an i in use. Sibling loops that already use i are fine. The loop just before the position highlighting uses j, and I need to check that no outer i surrounds any of these blocks. I also have to rename every occurrence inside each body, including the index in Pilo[...].Nome inside the try block and the "[" + (ak + 1) + "s]" command string. A missed one would either fail to build or silently pick up another variable. The same rename applies to the ak loop in the lap-end handling in the other file, covering uscinit, ttotArr and the ControlUnit command.

Since behaviour should not change, a test should pin down the observable outputs. These are the TempoT values after a finished-lap end with TdaFine set, the ClassProv.csv contents, the MsgApp files per driver, the Sienna highlight on the "1" label, and the "[n s]" lane numbers sent to the control unit, which should still run from 1 to 6.